The shared voucher-entry header control lets a screen hide its centre section, but nothing else. The hold and recall button, the post and reverse buttons, the import block (format, import and template download), the sales-party panel, the purchase-party panel and the delivery party selector are always on. Each screen using the control therefore shows buttons and panels that mean nothing for its voucher type. Screens should be able to turn each of these groups on or off from their own markup or code, so that every voucher type shows only what applies to it.

Today the control has a bool property for the centre section, backed by cCenter's Visibility. It is true when the element is Visible. Setting it picks Visible or Collapsed. Nothing is offered for btnHold, btnPost, btnReverse, spImport, wpSalesParty, wpPurchaseParty or spParty, so whatever the control's XAML gives them is what every screen gets. Probably the wrapping panels and buttons already exist under those names, or need x:Name added in the XAML. That needs a look.

I follow the existing pattern and add one plain bool property per element or group. Each has a getter that reads Visibility and a setter that switches between Visible and Collapsed. I keep the import format, the import button and the template download as one toggle because they only make sense together. The same goes for each party panel. Short doc comments name the commands behind some groups, such as HoldCommand, ImportCommand and DownloadCommand, so screen authors know what they are hiding. I choose Collapsed over Hidden to match cCenter, so hidden parts give up their space. These are ordinary CLR properties, not dependency properties, so they can be set as literals in XAML but not bound. That is enough for per-screen configuration.

The defaults stay whatever the XAML declares. Existing screens look unchanged until they set the new properties. The screens that use the control then need updating to switch off what does not apply to them.

A test should check each property round trip. Setting it false collapses its element and the getter then reports false. Setting it true makes the element Visible again.